The desk-selection dialog in the SmartPos sale module has two problems. First, every time the selected-desk, source-order or selected-order label text is set, a Graphics object is created to measure the text and is never released. Over a long POS session this leaks GDI handles. Second, confirming the dialog closes it with OK even when desks are chosen but no order could be resolved for them, so the caller gets an incomplete result. The dialog should release its drawing resources and should stay open in that case.

The three property setters for lblSelectedDesk, lblSourceOrder and lblSelectedOrder each set the label's Text. They then size the label by calling this.CreateGraphics().MeasureString(...) inline and adding 15 px to the measured width. That Graphics object is never disposed. It is a GDI resource, and these setters probably run often as the user clicks around. Handles pile up until the finalizer runs, or until the process hits its GDI limit. I will wrap each call in a using block around a local Graphics. That keeps the sizing exactly the same (measured width cast to int, plus 15) and releases the handle right away. I could instead use TextRenderer.MeasureText without a Graphics at all, but it measures differently from MeasureString and would change the label widths. Disposal alone is the smaller fix.

In the confirm path, ResultDeskList is filled from deskList.GetData() before GetDeskOrder runs, because GetDeskOrder reads it. After that, DialogResult is set to OK no matter what ResultOrder turned out to be. If desks are selected but GetDeskOrder returns null, the caller gets desks with no order. I will return early in exactly that case so the dialog stays open.

An empty desk list with a null order still closes with OK, and I keep that on purpose. It is probably a legitimate "no desk" choice. The early return gives the user no message. Whether GetDeskOrder already shows one when it fails still needs a look, and if it doesn't, I should add one.

Tests should check three cases:
- Desks selected and the order null: DialogResult is not set and the dialog stays open.
- Desks selected and an order found: the dialog closes with OK.
- No desks selected: the dialog still closes with OK.

They should also confirm the label widths have not changed.